The EV charger results compute the utilization factor by dividing by a bare 8760 written twice in the file. Tariff charts likewise hard-code the minutes in a day. Time-unit values like these should come from one shared, named definition, so they stay consistent and are easy to read.

In this results class, both constructors (the one that takes `dc` and the one that takes `ev`) set UtilizationFactor the same way. They sum session durations in hours, divide by NumberOfPorts, and then divide by the literal 8760. The comment explains that 8760 is the number of hours in a year, but the number is still duplicated, and nothing ties it to the other time constants in the codebase. The tariff chart code has the same kind of problem: it hard-codes 24 * 60 and 1440 for the minutes in a day.

I will replace each 8760 with Constants.HoursPerYear, which is probably defined in the Storage namespace. That means adding a using for BelviNia.Model.Components.Storage. The chart code will use RatePeriod.TotalMinutes instead of its literals. I will not add a local constant in this class, because it would only create another copy of the same number.

One detail needs checking. The existing expression casts the sum to decimal and then divides by an int literal. The constant's type has to keep the division in decimal, and it must not force an int division or an implicit conversion error. A test should show that a known set of sessions gives the same UtilizationFactor before and after the change.